The achievement test that completes an achievement and then collects its reward builds its own achievement group chart through Unity's ScriptableObject, from an inline CSV row. That setup should not be needed. The test should cover just progress, completion and reward collection, without depending on UnityEngine.

Today ProgressCompletesAnAchievementWhoseRewardIsThenCollected starts by creating an AchievementGroupChartData with ScriptableObject.CreateInstance. It loads a one-row CSV into it, a "Photos" group that lists achievement 46001, and calls SetInstance. Only then does it listen for OnAchievementCompleted. That group chart is the file's only reason to import UnityEngine. The test is about progress, completion and the reward, not about grouping, so this looks like leftover scaffolding. It also ties the test to a Unity object and to a global chart instance.

I plan to drop the three setup lines and the UnityEngine using, and keep the completed list and the listener. Before that I still need to check that the progress and reward path does not look up the group chart. If it does, the chart probably comes from shared fixture setup, and I would lean on that rather than rebuild it here. The test should still pin down that exactly the achievement completes and that its reward is then collected.